When a bill (the ICSTJGBill / ICSTJGBillEntry pair) that was created from a source document is opened and saved again, its entry lines lose their source-bill link. The number, type, inter ID and entry ID come back blank or zero. Opening a bill whose biller or checker no longer matches a user in t_User shows the maker or checker name left over from the previously loaded bill. Deleting a bill removes only the header and leaves orphaned entry rows behind. Saved bills should keep their source links, displayed names should belong to the bill actually loaded, and a delete should remove the whole bill.

Today the entry insert in the save path writes the last four columns of ICSTJGBillEntry (FSourceBillNo, FSourceTranType, FSourceInterId, FSourceEntryID) as the literals '', 0, 0, 0 for every line. The comment even says a bill saved here never carries a source link. The problem is that ShowBill loads those links into the line objects, so an open-edit-save cycle quietly wipes out data the user never touched. Anything downstream that follows the link back to the source document would then find nothing.

The fix for the insert is to feed those columns from the line model: HSourceBillNo and HSourceBillType as quoted text through SqlText, like the batch number and remark already are, and HSourceInterID and HSourceEntryID as numbers via ToString, matching how the other numeric columns are built. Type is passed as text into FSourceTranType, which keeps it in line with how the sibling save methods handle it. I'm not reworking the whole statement into parameters here. The rest of the insert is built by concatenation and I want this change to stay small and consistent with the surrounding lines.

In ShowBill the user lookups have a quieter fault. HMaker is assigned only when the t_User query for FBillerID returns a row. HChecker is assigned only when the checker row is found, and is cleared only for a zero FCheckerID. If the caller reuses a model object, a missing user leaves the previous bill's name in place. The simplest correct behaviour is to reset HMaker to empty before the lookup, and to reset HChecker to empty inside the nonzero-checker branch before its lookup. Then every path ends with either the matched name or an empty string. A nonzero checker ID whose user row is missing becomes indistinguishable from an unchecked bill in the name field. That seems acceptable, since HCheckDate is still loaded separately.

The delete method runs a header delete inside BeginTran/Commit and never touches ICSTJGBillEntry, so entries are orphaned. I'll add a second delete against ICSTJGBillEntry keyed on the same FInterID, inside the same transaction, so both go or neither does. I'll use the RunProcReturn overload with an @p0 parameter and pass lngBillKey. I should confirm that this overload actually binds positional parameters this way and that the rollback path covers a failure in either statement.

The same three patterns are copied across the other DAL classes: the ZPStockBillEntry and POStockBillEntry saves, another ICSTJGBill variant that also writes ICMO fields, and probably more. Each one needs the same source-column change, the same HMaker/HChecker reset, and, where there is a header-only delete, the matching entry delete. I should also check that the model line classes expose the four source properties with sensible defaults. A null HSourceBillNo passing through SqlText needs to behave.

Tests should cover three things. First, saving a bill whose lines carry source values, then reloading it, returns the same FSourceBillNo, FSourceTranType, FSourceInterId and FSourceEntryID. Second, calling ShowBill on one model, first for a bill with a valid biller and checker and then for a bill whose IDs match no t_User row, leaves HMaker and HChecker empty rather than stale. Third, deleting a bill leaves no rows in ICSTJGBillEntry for that FInterID, and a failure partway through rolls back both tables.